Data-fetch methods in the ManagerClasses catch every exception and return null, with nothing recorded about why. When a query, connection or date check fails, there is no trace of the cause. Failures should leave diagnostic output, while callers still receive null as they do today.

Right now each fetch method in this file wraps its work in a bare catch that returns null. One method's comment points out that a group id with no matching deals gives an empty table, so null means an exception happened. But the exception object itself is never bound, so its type, message and stack are lost. The same bare-catch pattern runs through the other manager classes, so I want one consistent fix across all of them.

I'll bind the exception in each catch and send ex.ToString() to System.Diagnostics.Trace.TraceError before returning null. I'm keeping the null return on purpose, because rethrowing or wrapping the exception would change the contract callers depend on. I'm also not adding a logging dependency, since Trace is already available and listeners can be set up in config. A test should make a method fail, then check that it still returns null and that a trace listener received the exception text.